Each of our ribbon windows carries its own copy of the window-closing handler, and most copies do not reliably stop the window from closing when the pre-close check fails. I want closing behaviour that is consistent and correct across these windows. The stale, unused `using` directives in these files should also be cleaned up.

In this window, `KXamRibbonWindow_Closing` is an `async void` handler that awaits `onWindowClosing()` and only then sets `e.Cancel`. Once the first real await yields, the Closing event has already returned. The late assignment to `e.Cancel` is therefore probably ignored, and the window closes even when the check returns false. One of the other windows works around this with a `canClosing` flag: it cancels first, awaits the check, then calls `Close()` again. The other files carry near-identical copies of the naive version. I am dropping this per-window copy so the behaviour can live in one shared place, probably the base window, rather than patching each window separately.

Several things still need a look. The XAML `Closing` wiring and `detachAndClose`-style code that unhooks `KXamRibbonWindow_Closing` by name must still resolve. `onWindowClosing` has to be reachable from the shared logic. The unused `using` directives are removed at the same time.

A test should pin down three cases. When the check returns false, the window stays open. When it returns true, the window closes exactly once, with no re-entrant close loop. The Closed handler still runs.